Three settings and navigation problems need fixing. If a player opens the parents page and closes it while the car is still on the road, before the first intro has played, the building afterwards will not scroll when dragged. The second parents page should apply its stored music setting. Its sound switch should also silence sound effects back in the main building. Flipping its promotion switch should be saved straight away. Parents expect these switches to hold, and players expect to scroll freely.

The parents-page flow seems to leave state behind. When the parents button is tapped during the road sequence and the page is then closed, some lock taken for the overlay is probably never released, or the intro takes a lock that the close path does not undo. After tapping PlayButton and waiting, the test drags Table1 and then finds Main Camera. I want the camera to end at (0.0, 10.0, -10.0) after dragging Table1 by (0,-4), which shows the lock is gone once the intro has run. I still need to find where the lock is taken and make sure closing releases it whatever point the intro has reached.

On parentsPage2, the current test only covers music. It flips musictoggle twice and then checks that main's start-screen music plays at volume 0.00. The new test does not touch musictoggle at all. It still expects that music volume, so the page has to apply the stored music value itself, not just react to a tap. It taps soundtoggle and promotiontoggle instead. It then checks that "saved: PlayerPrefs.txt" appears after the promotion tap, before HomeButton. It also checks that once PlayButton is tapped in main, S062CARSTOP plays at volume 0.00, so the sound switch has to carry across the scene change.

I rename the existing test to match its wider scope. I also keep the HomeButton position check at "at (5.2," and the check that no "error:" appears. The waits after HomeButton and PlayButton are longer so the car-stop sound has time to play.